The hero controller is cluttered with explicit casts that add nothing. Float casts wrap expressions that are already float, an enum stage comparison is routed through int casts on both sides, and a temporary local exists only to pass one value to a sound fade. This noise makes the room placement, ladder and ambient hum logic harder to read, and it hides the few places where a cast really matters. The hero code should read cleanly, in step with the same tidy-up elsewhere in the house and room code, and behave exactly as it does now.

The casts I want to drop sit in places where the hero is placed in a room: entering the house, resetting to room 0, waking up, near-clock detection and teleporting into a given room. All of them compute a vertical position as House._houseDesc[room]._floor times _floorHeight, sometimes plus _heightOverFloor, and put (float) in front of the floor index. Multiplying an integer floor by a float height already promotes to float, so the cast does nothing. The same holds in the climbing branch. Room.Height() returns float, so casting it is pointless, and casting _floorHeight is at most a no-op widening. Either way the sum ends up float and is stored in _climbStartY.

The portal timer is worth a closer look. UnityEngine.Random.Range gets House._portalAppearsInRoomTimeMin and Max, and the (float) is applied to the result, not to the arguments. So overload resolution, whether it picks the int or the float version, does not depend on that cast. Dropping it leaves the same overload and the same value. Assigning to _portalAppearsInRoomTime, a float, converts the result implicitly anyway. I'm not changing whether the range is integer or float. That is a separate question.

The ambient hum selection for "ub2" and "us2" compares _stage against RoomCommon.Stages.MEDIUM by casting both to int. C# defines relational operators on values of the same enum type using their underlying values, so comparing the enums directly gives identical results and reads like the intent. It also matches how ChangePoltergeistState and the room light music check are being written. In the house music restore, the local aftervolume just holds Sounds._houseAudio.volume for one call to FadeMainBgSource, so I'll inline it. The surrounding condition reads the same property, so the inlined argument can't drift from it.

I'm choosing to remove casts rather than add more, or to introduce helpers such as a "room floor Y" function, even though the repeated floor times height expression invites one. That would be a refactor with its own risk. This pass aims only to cut noise without touching behavior. The hardcoded 2.5 room height used elsewhere is being swapped for HouseBuilder._roomHeight in Room and RoomLight. In the hero code the height already comes from _floorHeight, and I'll leave that field alone.

The edge cases all involve checking that a cast really does nothing. I should confirm the types in the project: _floor is an integer floor index, _floorHeight and _heightOverFloor are floats, Height() returns float, and the portal min/max fields could be any numeric type. Given where each cast sits, none of these answers changes the result. A cast would only matter if it sat inside an integer division, or on an operand where it decided which overload gets picked. None of the removals in this class do that. Large floor indices don't matter, because int-to-float promotion gives the same value with or without the explicit cast.

No callers need updating, since no signatures change. A test should pin down that positions stay unchanged: after entering the house, teleporting to a room, or starting a ladder climb, _posY and _climbStartY should equal the expected floor times height plus offset. The hum choice should be checked at stages just below, at and above MEDIUM for "ub2" and "us2". The house audio fade should still target the house clip's volume.